The printer tests that run against a modified copy of the stub printer's files each repeat the same setup and teardown. Each one creates a temp folder, copies the printer files, applies its own edit, starts a PrinterServer, builds a PrinterInfo, and stops the server in a finally block. Only the edit and the assertions differ between tests, but the shared boilerplate hides them. This makes the tests harder to read and tedious to extend. Adding another "printer with something changed" case should take only the edit and the checks, with no copied server lifecycle code.

Two tests currently build their own edited printer: WithoutCdm_FallsBackToLedmAndItsFormats and UnsupportedResource_IsNotReadAndLeavesItsDefault. Each calls Repo.NewTempFolder and Repo.CopyFolder from Repo.PrinterFolder. The first deletes the cdm directory. The second rewrites DevMgmt/DiscoveryTree.xml so that ProductConfigDyn.xml is advertised as Other.xml. Both then start a PrinterServer on port 0, construct PrinterInfo from its Address, assert, and stop the server in finally. The server variables differ in name (ledmOnly versus server), but the structure is identical, and another such test would copy it a third time.

I'll pull the shared part into a private static helper. It takes two delegates. An Action<string> receives the copied folder and applies the edit before the server starts. An Action<PrinterInfo> runs the assertions against an info pointed at the running server. The try/finally with server.Stop moves into the helper, so every caller keeps the guarantee that the server is stopped even when an assertion throws. Action delegates need System, so the file gains that using. I considered a disposable fixture or an xUnit class fixture instead. Each test needs its own edited copy, though, so a shared fixture doesn't fit, and a disposable wrapper would still leave each test to write the copy-and-edit steps. Two lambdas keep each test down to exactly what differs.

Ordering matters. The edit must run after the copy and before Start, because the server may read or index the folder when it starts. PrinterInfo must be constructed while the server is running, which is why the helper builds it inside the try rather than handing back an address. An exception in the edit lambda fires before Start, so no server is left running in that case. The temp folder isn't deleted today and won't be after this change either. That cleanup is a separate concern I'm leaving alone here.

The tests should pin down the same behaviour as before, and nothing more. Without cdm, firmware is "IXV2301B", BSSID is "a1:b2:c3:d4:e5:f6", the band is "both" and the signal is -52. With the product config resource unadvertised, the serial number stays "" and the connection state stays "unknown". The assertions keep their values, so any failure after the refactor points at the helper, not at changed expectations.